When a module downloads its APK and then its extra files, the progress bar is unreliable. Progress reports are written into whichever slot the loop counters point to when the report arrives, not the slot for the file that sent it. So the bar can jump, stall or overshoot, and a file's finished state can land in another file's slot. Each download should update only its own slot.

Right now the Progress callback for the APK writes to downloadProgresses[dlIndex]. The callbacks for each extra file write to downloadProgresses[i + dlIndex], and so does the success handler that sets the slot to 1. The lambdas capture dlIndex and i as variables, not as values. Progress<T> reports can arrive after the coroutine has moved on and changed those variables, so a report lands in whatever slot they name at that moment. The result is a wrong total from calculateTotalDownloadProgress. An index past the end could also throw.

The fix is to copy the index into a local just before each DownloadFileRememberPath call: one for the APK, and one inside the loop body for each file. Each lambda then captures that frozen copy. The file's progress callback and its completion callback have to share the same local, so the final 1 goes into the right slot. I'm not reworking the counters themselves; only what the closures capture needs to change. A test should download several files and check that each slot ends at 1 and that no other slot was touched by a late report.